On startup the app can hang on its loading screen. WinPrivacyService can finish initializing and announce WinPrivacyServiceInitialized before the app has subscribed to that message, so the notice is lost and loading never ends. The service should start only after the app is listening.

Today BuildDiContainer calls builder.Build() with no options. Autofac then calls Start on every IStartable, WinPrivacyService included, as soon as the container is built. The app subscribes to WinPrivacyServiceInitialized only later, after it has resolved the message hub from a scope, and then waits in a loop while loading is true. If Start publishes before that subscription exists, the message goes nowhere and the loop probably never exits. I will build with ContainerBuildOptions.IgnoreStartableComponents so Autofac no longer starts anything. The app will then resolve IEnumerable<IStartable> and call Start on each one right after subscribing. Moving the subscription ahead of the build is not an option, because the hub itself comes from the container.

This means every IStartable now depends on that manual loop. Any other startable registration needs a check that it is still started. Each one should be started exactly once, since IStartable is probably also registered as a singleton and the loop must not create a second instance. The XML comments on Bootstrapper and WinPrivacyService need rewording to say who starts the service. A test should build the container, confirm that Start has not run, subscribe, call Start, and check that WinPrivacyServiceInitialized is received.